At startup the application binds its configuration sections more than once. The GlobalSettings section is parsed separately just to decide the auth mode, and the application's own settings properties stay empty until the service provider exists. So the object that picks the mode is not the one the rest of the app uses.

Each of GlobalSettings, UpdateSettings, Styles and ServiceType should be read exactly once at startup. The application properties, the registration logic and every window that receives settings through IOptions should all see the same instances. The settings should also be available before services are configured.

Right now ConfigureServices registers the four settings types with services.Configure<T> against their configuration sections. That binding is lazy: it happens the first time something asks for IOptions<T>.Value. The application properties GlobalSettings, UpdateSettings, Styles and ServiceType are filled only after BuildServiceProvider and Logger42.Init, by pulling IOptions<T>.Value out of the provider. Inside ConfigureServices the properties are still unset. So to choose between ClientModePersistentAuthProvider and the other auth provider, the code binds the GlobalSettings section a second time on the spot. The object that decides the mode is therefore a throwaway copy, separate from the one the application and its windows use.

I want one read per section, done early, and the resulting objects handed to the container as-is. In the constructor, right after Serilog is set up, I'll bind each section with GetSection(...).Get<T>() into the properties. Then I'll build the provider. In ConfigureServices I'll register each instance as a singleton IOptions<T> created from that exact object. Windows that take IOptions<T> then get the very same reference the application holds. The mode check can read GlobalSettings.AppMode directly instead of binding again. I prefer this to keeping services.Configure and reading the values back from a temporary provider, because that still splits reading from registration. It also leaves the properties unusable during registration.

The static Options.Create helper has a naming problem. The code lives under the Pelrovex namespace, and a Pelrovex.Options namespace exists, so a bare Options probably resolves to that namespace and not the Microsoft class. I'll drop the plain using of Microsoft.Extensions.Options and add an alias, OptionsFactory, pointing at Microsoft.Extensions.Options.Options. The IOptions lookups go away from this file, so nothing else here needs that namespace. The consumers that still take IOptions<T> import it on their own.

One edge case deserves attention. Get<T>() returns null when a section is missing. Under services.Configure, IOptions<T>.Value would have been a default-constructed object, and the old mode check had a null-conditional to match. With the new order, a missing GlobalSettings section means the AppMode check in ConfigureServices and the SetIsRemoteAppMode call right after the provider is built both dereference null. I should check that shipped configuration always contains these sections, or decide on a fallback. The ordering also matters: the settings must be bound before ConfigureServices runs, since the registrations capture whatever the properties hold at that moment.

A test should build the provider from a sample configuration and check a few things. IOptions<GlobalSettings>.Value, and likewise for the other three types, should be reference-equal to the matching application property. A setting changed on the property should be visible through the injected options. With AppMode set to Client, IAuthProvider should resolve to ClientModePersistentAuthProvider.